The row view-models in the overlays and pages expose their wrapped data through one-letter properties and fields: F on the stutter finding rows, U on the program update rows, L on the uninstall leftover rows, and _r in the ping rows. Anyone reading a handler like the fix-button click has to look up what row.F means. We want these members to have descriptive names, so the code reads on its own and is easier to maintain. The UI has to behave exactly as it does today.

Today FindingRow in StutterOverlay takes a Finding through its primary constructor and exposes it as a property named F. Title, Detail, DotBrush, HasFix and FixText all read through F. The click handler reads row.F.GoTo to navigate and row.F.Fix to run a fix. Nothing is broken. The name just carries no meaning. The same pattern shows up in UpdateRow with U and _brush, in LeftoverRow with L, and in PingRow with _r. It is a readability issue across the row classes, not a bug in any single one.

I'm renaming F to Finding, the same name as its type. C# allows a property to share its type's name, and inside the row, Finding.Level and Finding.FixText still resolve as member access on the property, so nothing becomes ambiguous. I'm keeping the property rather than switching bindings over to the constructor parameter f. The click handler needs a public handle on the row's data, and so does anything else that uses the Tag. In the other files, U becomes Item, L becomes Leftover, _r becomes _result, and _brush becomes _brushKey, because that field holds a resource key, not a Brush. I'm also folding a couple of pointless temporaries into their single use while I'm in there.

Other code still needs checking: any XAML binding path or code that refers to F, U or L by name, because a binding would fail silently at runtime instead of at compile time. No test needs to pin down new behaviour. A build, plus a quick run of the stutter overlay's fix and GoTo buttons, the update list and the leftover review, should confirm nothing changed.